The self-test coroutine that checks the boss grows stronger each life does not build: its references to the Adam Smasher sheet values (base health and melee damage) no longer resolve to the sheet entry. The project must compile again so the "boss.grows" check can run and report correct numbers.

The boss-growth check spawns the boss for several lives, records each life's MaxHealth and DamageNow, and computes melee as the sheet's meleeDamage scaled by DamageNow. It then kills the boss with an overwhelming TakeHit so the kill is saved. Afterward it notes the saved Boss.Kills alongside the sheet's base health and melee. Those sheet values are reached through a bare AdamSmasher, and that name probably no longer points unambiguously at the sheet row, likely because another type now shares the name. So the file fails to compile. This is one of several build fixes in the same pass, alongside optional parameters, access widening and an enum rename elsewhere.

I don't want to rename the other type or add a using alias that could shift other references in this file. Instead I'll fully qualify every use as Enemies.AdamSmasher, in both the per-life melee figure and the final note. That keeps the change local and explicit. The loop's break-on-null spawn and the reset afterward stay as they are. A run of the self-test should show the "boss.grows" note with the sheet's base health and melee. It should also show each life's melee equal to the rounded product of sheet melee and DamageNow.